The routine that builds the four fixed VAT rate rows (0, 1, 8, 18) handles a missing rate in its own branch, apart from summing present rates. This is redundant and hard to read. Build every row in one uniform way, with identical output.

Right now, for each rate in arrKdv, the method collects the matching rows from _list. If there are none, item is set to null, and a separate branch adds a row with zero totals. Otherwise it adds a row whose vatInclusiveTotal and vatOnlyTotal are the sums over the matching rows. The null check only exists to produce zeros. LINQ's Sum over an empty sequence of a numeric type already returns 0, so the summing path covers the missing case by itself. I'll drop the conditional and the null sentinel, and add one row per rate built directly from items.Sum. I'll also update the comment to say that the rows of one rate are summed and a missing rate sums to zeros.

Behaviour should not change. There are still exactly four rows in the same order, rates not listed are still dropped, and the totals are the same. I should confirm that the two total properties are plain numeric types whose empty Sum gives 0. A test should check the order of the four rows, the totals when several rows share a rate, zeros for an absent rate, and that a rate outside the list, say 5, is ignored.